The tutorial manager's "are all tutorials complete" check crashes when it runs before any player has been loaded. It dereferences the player's completed-tutorial list without checking that a player exists. Before a player is loaded, the check should treat tutorials as not done rather than fail.

The completion check reads Singleton<CFPTPlayerManagerImpl>.Instance.Player.CompletedTutorials directly. A comment even notes that, unlike StartNextTutorial, it does not check Player for null. So during Init, before a player exists, this throws. The result expression already handles a null completedTutorials: completion is true only if allTutorialsData is null or the list is non-null with enough entries. The cheapest correct fix is to yield null for the list when Player is null and let the existing expression decide. With tutorial data present, that reports "not completed", which is the right meaning when nobody is loaded yet. I'll replace the stale comment with one stating that rule. If allTutorialsData is null, the result stays true, as before.

A test should load only the data manager and call the tutorial manager's Init with no player. It should check that nothing throws and that the "AllTutorialComplete" PlayerPrefs key ends up stored as 0. Whether Init actually writes that key still needs a look.